This file does not compile in the trimmed-down build. It imports namespaces the build no longer references, including the lighting-system editor, GameShared and C3.XNA. The super-gamer check in the power-outage logic also uses an invalid-state enum member name that doesn't resolve. The file should build cleanly, and outages should still be held off while a super gamer or game collector is present.

The file imports C3.XNA, SynapseGaming.LightingSystem, its Editor namespace and SynapseGaming.GameShared. As far as I can tell, nothing here uses them. The likely cause is that the project now drops the editor and similar dependencies, so these imports fail to resolve. The fix is to delete the imports and keep the Core, Effects, Lights and Rendering ones. There is no point adding stubs for unused namespaces. I still need to confirm that no type in this file comes only from the removed namespaces.

The power-failure branch compares GetSuperGamerState() against SuperGamer.eSuperGamerState.SUPERGAMER_STATE__INVALID. That member probably doesn't exist. The enum's sentinel is most likely SUPER_GAMER_TYPE__INVALID, which follows the same pattern as GAME_COLLECTOR_TYPE__INVALID on the next line. I will fix the name at this call site and leave the enum alone. The logic stays the same: while either visitor state is not invalid, the outage is skipped and check_next_power_failure_sooner_than_normal is set. A test should confirm that with a super gamer present, the outage is skipped and the sooner recheck is armed. With neither visitor present, the outage should proceed as before.